Throughout the TimeManagerEngine code, singletons are reached through their generic base, for example wqLocalSingletonBehaviour<TaskManager>.I or wqGlobalSingletonBehaviour<ProjectSettings>.I. Player is already reached directly as Player.I. The long form makes the trophy subscription code and the task-change handler hard to read, and every call site has to know whether a manager is a local or a global singleton. I'd like each manager to be reached by its own type name, such as TaskManager.I or ProjectSettings.I, with the Inited checks reading the same way. Behaviour must stay exactly as it is. This is only a readability cleanup.

This class subscribes its trophy handlers at setup when ProjectSettings' isTrophiesEnabled is true. It unsubscribes them in DoDestroy under the same flag, so the two stay paired. During teardown, each local manager (GameLogicManager, TaskManager, BoostsManager, EnemyManager) is checked with Inited before its events are touched. Handleevent_taskChanged goes through TaskManager's taskType, taskAmount and taskHaveAmount arrays. For each task whose taskAmount[i] is at most taskHaveAmount[i], it awards one Christmas toy trophy for task type 73 on levels 6 through 12. Every one of these reads is spelled through a generic base, such as wqLocalSingletonBehaviour<TaskManager>.I or wqGlobalSingletonBehaviour<ProjectSettings>.I, while Player is already written as Player.I.

Nothing is broken here. The problem is noise. The generic base name repeats on almost every line of the task handler, which hides the real conditions: the task type, the level number and the amount comparison. It also makes the reader care whether a manager is a local or global singleton, and that detail doesn't matter at a call site.

My plan is to name the concrete type and let C# resolve the static member through inheritance. Each manager probably derives from the matching generic singleton base with itself as the type argument. If so, TaskManager.I and TaskManager.Inited bind to exactly the same static members as the long form, and the compiled behaviour is unchanged. I prefer this to adding a local variable or caching the instance in a field. Caching would change lifetime semantics: DoDestroy relies on Inited being checked live at teardown, and a cached reference could point at a torn-down object. Accessing through the type name keeps every lookup where it is now. It also matches how Player.I is already written in this class.

There are a few things I still need to confirm rather than assume. First, if any of these manager types declares its own static I or Inited, the short form would bind to that member instead of the base one, and behaviour could change. I need to look at each type for that. Second, if a manager derives from the singleton base indirectly, through a subclass with a different type argument, the short form could resolve to a different generic instantiation. Third, a same-named type in another imported namespace could make a short name ambiguous. The compiler will catch the ambiguity, but not the hiding case, so those types need a look.

The same pattern shows up elsewhere in the engine. Examples are the action code that calls GameLogicManager, ObjectsManager and AudioManager, the background level loader that uses AppTimer, BackgroundRenderTexture, HexGrid and EnvironmentManager, and a button click handler that plays a sound. I'll convert those in the same pass so the codebase uses one style, rather than leaving a mix that invites the long form back. The comments and the control flow stay as they are. That includes the isTrophiesEnabled guards, the per-manager Inited checks in DoDestroy, and the repeated firing that EarnAchievement is said to ignore.

Because this should be purely a matter of naming, the main check is that everything still compiles and that tests pin down unchanged behaviour. One test is that with trophies enabled, every handler that gets subscribed is also unsubscribed. Another is that DoDestroy doesn't throw when one of the local managers is no longer Inited at scene unload. A third is that completing a type-73 task on each of levels 6 through 12 earns the matching toy trophy, while other levels and other task types earn none. A fourth is that the handlers aren't attached at all when trophies are disabled.